Objects of this class that compare equal can still produce different hash codes when their icons are distinct Bitmap instances with the same picture. That breaks the Equals/GetHashCode contract and makes dictionary and set lookups miss. Equal instances should always hash the same.

GetHashCode currently mixes m_largeIcon, m_name, m_smallIcon and m_toolTip, using the 397 multiplier with XOR. For the icons it calls Bitmap.GetHashCode, which is reference-based. The existing comment says Equals compares icon content, so two instances holding different Bitmap objects with identical pixels are equal but probably hash differently. Any hashed collection keyed on these objects can then treat them as distinct.

I could compute a content hash from the bitmap pixels. That costs a lot, because it means locking bits on every hash call, and it is fragile, so I'll drop the icons from the hash entirely. I'll seed the result from m_name and keep mixing in m_toolTip, still treating null as 0. A weaker hash is acceptable because the contract only requires that equal objects hash alike. Objects that differ only in their icons will now collide, but Equals still tells them apart. I'll replace the comment so it explains why the icons are left out. A test should build two instances with the same name and tooltip and separate but identical Bitmaps, then assert that Equals is true and the hash codes match.